Icons in grid cells are drawn at the wrong size when their source image is larger than 16 pixels. A 32×32 icon comes out at 64×64 instead of fitting the 16-pixel row. Every icon should display at the standard 16-pixel height, keeping its aspect ratio, so rows look consistent.

When the cell presenter's IconImage is an ImageSource, the code reads its Height and computes a scale factor. It then sets ImageWidth and ImageHeight to the source dimensions times that factor. Right now the factor is sourceDim / BASE_ICON_HEIGHT, which is inverted. A 32-pixel icon gets a factor of 2 and is reported as 64 by 64. The comment above the code documents that same wrong behaviour. Only a 16-pixel icon comes out right, which is probably why the bug went unnoticed. The fix is to use BASE_ICON_HEIGHT / sourceDim, so the height always lands on 16 and the width keeps the aspect ratio. The comment needs to be corrected along with it.

One edge case is a source height of zero. The new division then yields infinity, whereas the current code yields zero, so I should check whether zero-height images can reach this path. A test should pin down three cases: a 32×32 source gives 16×16, a 16×16 source is unchanged, and a non-square source such as 32 wide by 64 high gives 8×16.